The encoding switch in the audio encoder names its local variables with numbered placeholders: voiceEncoder2 through voiceEncoder6, v5xConfigure3 and v5xConfigure4. The numbers carry no meaning. They make each branch look as if it depends on state from some other branch, and they make the code harder to read and review. I want each branch to use one plain name for its encoder and one for the file-info object it builds, so the branches read alike and the purpose of each local is obvious. Behaviour must not change at all.

Right now each case of the target-file-type switch opens its own using block around an encoder. The encoder is NY5EncoderWithQio, NY5EncoderNoQio or CNY5_AD5_5BitDND. The encoder variables carry numeric suffixes that have no clear ordering or meaning. The two V5xFileInfo objects are called v5xConfigure3 and v5xConfigure4. That name is misleading too, because the type describes a file's info rather than a configure object, and the method already has a real configure parameter sitting right beside it. Someone reading the Qio branch sees v5xConfigure3 and configure passed side by side to Compress and has to stop and work out which is which.

The problem is only one of naming. Each local is scoped to its own using block or object initializer and never escapes. A suffix was never needed to keep the names apart. C# lets sibling blocks reuse a name as long as no enclosing scope declares it too. So I can call every encoder voiceEncoder and every V5xFileInfo fileInfo.

The one thing I have to check is scope. In C#, a name declared in a nested block may not clash with the same name in an enclosing block, including later in that enclosing block. The QioEnable branch sits inside a switch section. After its block ends with break, the same section goes on to declare its own NY5EncoderNoQio using block. Both are nested blocks within the section, not one inside the other, so reusing voiceEncoder and fileInfo there is legal. The AD5 and AD cases wrap their bodies in braces. The RampTable case declares its using directly in the switch section, and its resource variable is scoped to the using statement, so that is fine as well. I also still need to confirm that nothing earlier in the method declares a local called voiceEncoder or fileInfo at method level or switch level. If something does, the compiler reports the clash and I pick a different name.

I considered a larger cleanup, such as pulling out a helper that builds the V5xFileInfo, because the Qio and non-Qio initializers share Factor, SoftwareQioUsedChannel and SamplesPerSecond. I am leaving that aside. It changes structure and invites subtle differences, for example HasQio and the Qio mask fields. The goal here is readability with zero behaviour change, so a pure rename keeps it easy to review. The mark-collecting loop, with its dedupe-then-Sort logic, stays exactly as it is apart from the variable name.

Nothing outside this method should be affected, since these are all locals. No public member, field or signature changes. The progress ranges also stay as they are: 5 to 99 for the Qio path and 10 to 99 for the non-Qio path. So do the Adjust* calls on voiceSource that come before the non-Qio, AD5 and AD encoders.

For testing, a rename like this is pinned by the existing encode paths producing the same output. A useful check is to encode the same source once for each target type and compare the resulting bytes with those from before the rename. The types to cover are the Qio-enabled and non-Qio V5x types, AD5, AD and RampTable. Marks with duplicate numbers should also still yield a sorted, duplicate-free MarkIndex in the Qio case. The compiler itself confirms that there are no scope conflicts.